The game scripts, including the lucky-spin panel, are full of stiff and needlessly verbose C#: temporary variables used only once, redundant trailing `yield break` statements in coroutines, and similar boilerplate. I want them tidied into plain, idiomatic Unity C# so they are easier to read and maintain. Behaviour must not change.

In LuckySpin, changeNumbs stores a random value from UnityEngine.Random.Range(0, 10) in a local and then concatenates it onto an empty string for the Text. The local adds nothing, so I can concatenate the Range call directly. Both coroutines, the one that re-enables stopBtn and the one that re-enables startBtn after a 0.2 second wait, end with an explicit yield break. Falling off the end of an iterator already finishes it, so those statements are redundant. Neither edit changes what is displayed or when the buttons become interactable.

The same pass goes across the other scripts: DoorHome, goshtPazi, ForgeSystem and BuildHouse. It drops trailing yield breaks, shortens UnityEngine.Object.FindObjectOfType, Instantiate and Destroy calls to the inherited forms, and replaces string.Concat with plain concatenation. There is no new logic to test. A quick manual check is enough: the spin still shows digits from 0 through 9, and Start and Stop still toggle as before.